The data viewer's filtered-table insert opens its own SQLite connection, reading the connection string straight from configuration. Parameterized statements should instead go through the shared DBMethods helper, so every database write uses the same connection handling and error behavior.

Right now GenericNonQuery takes only a SQL string and forwards it to the private ExecuteNonQuery with closeConn set to true. ExecuteNonQuery works with the shared command and connection, opens the connection when its state is not Open, and returns a bool. The only way to bind values such as @from and @to is to build a separate SQLiteConnection and SQLiteCommand. That is why the data viewer creates its own connection and pulls "SqliteConnection" from ConfigurationManager, replacing {AppDir} itself.

I'll add a params SQLiteParameter[] argument to both methods and call command.Parameters.AddRange before execution. Using params keeps every existing single-argument caller compiling unchanged and avoids a parallel overload. One edge case needs a look: the command object seems to be reused. Parameters left over from an earlier call could linger, so I should check whether ExecuteNonQuery resets command.Parameters. The viewer then calls GenericNonQuery with two SQLiteParameter instances and drops its System.Configuration using. A test should confirm that the filtered table contains only rows between the bounds, and that a later parameterless GenericNonQuery call still works.